When the Discover step in the launcher fails, nothing tells the user. If the saved device settings could not be loaded, or the instrument lookup throws, the list simply shows nothing pre-ticked and the error is lost. Users need to see why discovery did nothing.

Right now the Discover handler calls Loadlabel with the result of VCPWrap.GetInstruments. It then looks up m_selectedDevices[0] in DiscoveredInstrumentList to pre-tick the remembered ESP301. It wraps all of that in a catch that does nothing. When the ini load at startup fails, m_selectedDevices stays null, and the lookup throws a null reference. The comment near the ini try block even says this. That expected case lands in the same silent catch as real failures from GetInstruments, so nobody can tell them apart.

I'll treat a null m_selectedDevices as the normal "nothing remembered" case, with index -1, so nothing is ticked and there is no exception. After that, only genuine errors reach the catch, and it can show ex.Message in a MessageBox titled Resources.Title. I'll update the startup comment to match. A test should cover two things. With no ini data, Discover fills the list, ticks nothing, and shows no dialog. When GetInstruments throws, a message box appears. An empty m_selectedDevices array would still throw and now show a message, which probably deserves a look.